The static callback handlers in the trader module have two-letter names like ga, gb, gc, gd, ge, gf and gg. Each one receives a native SPI callback such as a parked order query row, a trading notice row, broker trading params or a bank-to-futures notification. Reading a stack trace or stepping through these handlers means looking up which letter pair belongs to which callback. I want each handler named after the SPI callback it serves, so the code and its cross-references read clearly. Behaviour must not change.

Each handler in this part of Module1 takes a Native.CTraderSpi pointer and the callback's native field pointers. It finds the managed trader object 4 bytes past the start of t, checks whether the matching delegate on the adapter is set, and raises the event if so. The delegate names already say what each method is: OnRspQryParkedOrder_delegate, OnRspQryParkedOrderAction_delegate, OnRspQryTradingNotice_delegate, OnRspQryBrokerTradingParams_delegate, OnRspQryBrokerTradingAlgos_delegate, OnRspQueryCFMMCTradingAccountToken_delegate and OnRtnFromBankToFutureByBank_delegate. Only the method names themselves are opaque.

The problem is readability, not behaviour. Which short name means which callback is known only by reading the body or the forwarding call site. I rename each method to the SPI callback name its delegate already uses: ga becomes OnRspQryParkedOrder, gb becomes OnRspQryParkedOrderAction, and so on through gg, which becomes OnRtnFromBankToFutureByBank. I keep the CTP spelling exactly, including the "Query" in OnRspQueryCFMMCTradingAccountToken rather than "Qry", because that matches the delegate and the native callback name.

I could keep the short names and add a mapping comment, or rename to descriptive names of my own choosing. Either would leave a second vocabulary beside the CTP one. Reusing the callback names makes the handler, the delegate field and the CTraderSpi forwarding method share one name, so a search for one finds all three. Name clashes are the thing to watch. These are static methods on Module1, and the forwarding methods of the same names are instance methods on the Native.CTraderSpi struct, a different type. Module1 is partial and spread across several files, though, and no other member of Module1 should already carry one of these names. The adapter's delegate fields end in _delegate, so they don't collide. An overload risk exists only if two handlers end up with the same name. Each CTP callback name is unique, so that should not happen.

The signatures, including the U1 marshalling on bIsLast, the +4 offset and the bodies, stay exactly as they are. A rename changes nothing at the native boundary unless something binds these methods by name through reflection or an exported entry point. I need to search for string uses of "ga" through "gg" to be sure. The same renaming runs across the other Module1 partial files too (cq, cr, cs, ct, fu, fv and so on). Every call site in CTraderSpi that forwards through Module1.xx has to follow, or the build breaks. Doc comments that mention a handler by its old name need updating too, such as the remark comparing offsets with fu.

The forwarding calls for these seven live in CTraderSpi, and I update each one to the new name. The compiler catches any I miss, since the old names will no longer exist. Any reflection-based lookup would not be caught that way, which is why the text search matters.

No new logic needs testing. The check is that the project compiles and that an existing smoke test, or a manual run that triggers a parked order query and a trading notice query, still delivers events to subscribers with the same field values and the same bIsLast handling. If there are tests that reference handlers by the old names, they switch to the new ones.